When a bot picks an answer in the quiz selection phase, the pick is published under the wrong player id whenever the view order differs from the origin order. The wrong player then gets the selection. Bot picks should land on the player they belong to, like human picks do.

GameSelectBot receives idxPlayerView, a view-side index, and puts it straight into data["id"] before publishing "quizsel" through the channel's eventRouter. The existing comment says Callback treats every id as an origin index. So a bot's view index gets read as an origin index, and the choice lands on another player whenever the party's view order is not the identity mapping. It only works by accident when the two orders happen to match.

The fix is to convert at the point of sending, with m_GameControl.party.ConvertIndexViewToOrigin(idxPlayerView). I'm not teaching Callback to tell bot ids apart from human ones, because it already handles every id uniformly and the sender is where the mismatch starts. The comment has to be reworded to describe the conversion. The null check on m_GameControl already guards the party access. I should still check that callers really pass view indices. A test should set up a party whose view order is permuted and assert that the published id equals the origin index of the bot's seat.